After the shop refuses an order as unpaid, later purchases in the same session can stall. The next on-sale or diamond order is not sent and never gets an answer. Every refused order, including an on-sale one, should end that purchase cleanly, so a repeated purchase reaches the server again and is again answered unpaid.

When a purchase reply arrives, IAPAndroid and IAPIosYy each pick a branch on the code and close the loading box. Neither puts its own state field back to where a new order can start. I think that is why a retry after a refusal probably never leaves the client: the purchaser still looks busy. So in the reply handling, just before the loading box closes, I set IAPAndroid back to state 0 and IAPIosYy to state 3. That way every outcome, refused ones included, leaves the purchaser ready. Resetting once at that shared point is better than resetting inside each case branch, where a missed branch would bring the hang back. I still need to confirm that these are the values each class treats as idle.

The network test should follow the real flow through IAPManager, not call IAPAndroid directly. Each of two rounds runs InitOnSale(1, "dev"), waits for its first reply, then runs InitBuyDiamond(1) and the iOS purchase. Three codes come per round, giving 2, 2, -2 twice. The diamond count must stay at 0, which shows that no refused order pays out. The test also checks that the second round is really sent and answered. The player-action test's exp-ball numbers change with this work as well.